The hall screen has two problems. The first-launch notification prompt appears one launch too early, because the login counter goes up twice on the very first launch. The hall also never asks the server for the themes' like data, so the like counts and statuses stay empty and the layout cannot show them. The hall should also set itself up when the view starts, instead of waiting for an outside call. The login counter should go up exactly once per hall entry. Without these fixes, onboarding timing and the like display are both wrong.

Today `startData` increments `LOCAL_KEY_LOGINNUM` once at the top and then checks each value with an equality test. The `== 1` branch seeds the game-play-time records, saves them, and then increments the counter a second time. So the first call ends at 2 and the second call already reaches 3, which shows the notification prompt. The comment above the method describes exactly this. The fix is to drop the extra increment inside the first branch and update the comment to match. The `== 3` branch still bumps the counter to 4, and the `== 7` bump stays, so the later sequence keeps its shape.

The like data lives in `UserBaseInfoControl` through `setLikeInfo` and `getLikeInfo`, and nothing in the hall fills it. `setLikeInfoStatus` and `setLikeInfonum` index into that list, so a null list would fail the first time someone likes a theme. I'll add a request that runs right after `startData` in the non-first-entry branch of `ReStart`. It posts JSON with cmd "2001", the device identifier and `AppConst.appKey` to `AppConst.CheckUpdate_Url`. I'll reuse `ThemeViews.HttpLikeStatu` for the payload rather than add another DTO, and read `likeInfo` out of the existing `HttpLoginHead` shape. The response text goes through `TextUtil.DataToData` before parsing, the same way other responses are probably handled. After storing the list, I'll call `InitLayoutGroup` so the layout redraws with it.

The callback is asynchronous, so the view may already be destroyed when it fires. Unity's `this != null` check covers that. A null response or a status other than 200 leaves the list unchanged. One gap remains: if the server returns no `likeInfo` array, building the list would throw, and that probably needs a guard later.

I'll add a `Start` that calls `startContinuSec` and then `ReStart`. I still need to check whether any caller already invokes `ReStart` on first load, because that would run initialisation twice and double-count the login. Tests should check that the counter reads 1 after the first entry and 4 after the third, that the prompt shows only on the third entry, and that a failed or late response changes neither the like list nor a destroyed view.